The chat window updates its transcript in three places, and each does it a little differently. Incoming messages and notes are marshalled onto the UI thread, but a sent message is appended directly with no such check. Every line, whatever its source, should be written to the transcript the same way and be safe from any thread.

Right now UpdateChat and Note each check WholeChatTextBox.InvokeRequired themselves. Each re-invokes itself through UpdateChatCallback and builds its own prefix and Environment.NewLine. The send path calls WholeChatTextBox.AppendText directly with "Me: ...", skipping the InvokeRequired check entirely. That is fine as long as it only runs from the send handler on the UI thread. But it is a third, diverging copy of the same logic, and there is no guard if it is ever reached another way.

I'll add one private AppendLine(string line) that does the InvokeRequired/Invoke dance and appends the line plus Environment.NewLine. UpdateChat, Note and the send path then only format their prefix and call it. AppendLine has the same string-in, void-out shape as the others, so UpdateChatCallback can still wrap it and no new delegate is needed. The prefixes ("Contact: ", "NOTE : ", "Me: ") stay exactly as they are, so the transcript text doesn't change. A test should call UpdateChat from a background thread and check that the transcript gets one correctly prefixed line. It should also check that sending a message appends "Me: text" and clears MessageTextBox.